The public level_start method on Level takes a parameter named just "a". That tells nobody reading it, or wiring it to a button's OnClick, what the number means. Give it a descriptive name so the entry point documents itself, with behaviour left exactly as it is.

level_start(int a) writes its argument straight into PlayerPrefs under "Levelnumber" before the fade and timer. The doc comment has to talk about "a is stored exactly as passed", which reads awkwardly. The single-letter name hides that this is the level the player chose. I am renaming it to levelNumber. I am not renaming the method or the PlayerPrefs key, because a scene reads that key and buttons call the method by name. Changing either would break those references. A parameter rename does not touch any OnClick binding, since the binding stores the method and the argument value, not the parameter name.

In this file I need to update the SetInt call and the summary sentence that mentions the parameter. Nothing else changes. There is still no range check, and a second call during the wait still overwrites the stored value, as the comment says. I should still search the project for any named-argument call such as a: that would stop compiling. A test only needs to confirm that calling level_start(n) still stores n under "Levelnumber".